DTM GUIs built on the base form lack several hooks that the frame and derived GUIs expect. The frame cannot switch a running GUI to another runtime, set the user level, enable or disable the whole GUI, or ask the GUI to release itself. Derived GUIs cannot force the Apply button state and have no common way to show a message box to the user. Without these hooks, existing derived GUIs cannot be brought onto this library without rewriting their frame interaction. The base form should provide them with harmless default behaviour.

Today the form's constructor stores the runtime in RuntimeInterface, builds a DataManagement over it and initializes the components. The Apply button is driven only by the status update, which enables it when the data is modified and valid and the form is not online, and writes "Invalid" or "Modified" into the sixth status-strip item. Nothing else touches that button. There is no entry point for a frame-driven user level, enabling, disposal or runtime swap, and no message helper. The runtime interface is also growing (error output, container, function call, invoke id), so the form is the natural place to expose the matching GUI-side pieces.

I am keeping each hook minimal and overridable rather than building a policy into the base. GlobalDispose is virtual and returns true, so a derived GUI can refuse or clean up. EnableDtmFormControl is virtual and toggles panel3, which holds the content. SetUserLevel is public and non-virtual and forwards to a protected virtual SetUserLevelDerived with an empty body, so the frame has one fixed entry point and subclasses only react. EnableButtonApply sets the button directly, and the next status update will recompute it, IsOnline check included. For messages I am adding a small ErrorManagement object created in the constructor that wraps MessageBox.Show. It is a plain class so it can be replaced later. The frame-routed output stays on the runtime's ErrorOutput.

SetRuntime replaces RuntimeInterface and passes the new runtime to DataManager. DataManagement's runtime field stops being readonly, and it needs a SetRuntime that drops refused values. I still need to check that this exists and does what the summary says. Tests should pin down that EnableDtmFormControl flips panel3.Enabled, that SetUserLevel reaches an override, that GlobalDispose defaults to true, and that SetRuntime updates both the form and DataManager.